Several settings do not behave as promised. The "Contact" email reports each difficulty's level under the wrong label, so "Easy" shows the level of an easier tier and the expert level is missing. Night mode only recolours what exists when it is switched. Number buttons created in a game, and anything the game recolours later, keep their day colours. Turning the timer off does not hide the clock in a game, either at start or when toggled mid-game. Support needs correct diagnostics, and players expect both settings to apply everywhere, immediately and after a restart.

In SettingsController the contact body labels "Easy Level" with GetLevel(Difficulty.VERY_EASY), "Medium" with EASY, and so on. Every label reads one tier too low, and VERY_HARD is never reported. The fix is to map Easy, Medium, Hard and Expert to EASY, NORMAL, HARD and VERY_HARD. The timer has two gaps. toggleTimer only saves the preference. The Timer component shows its timeText whatever the setting is when it starts running. So I need Timer to set timeText active from PlayerPrefsManager.GetTimer() when it starts, and toggleTimer to update Timer.instance's text when a game is open.

Night mode is the deeper problem. Invert keeps a single bool and flips every Graphic under it once per change of setting. Anything spawned later, such as the ButtonSpawner number clones, stays in day colours. Anything the game recolours gets written over with a day colour. One option is to make every spawner and recolouring site call updateNight. That spreads the concern and is easy to miss. Instead Invert can run updateNight every LateUpdate and record, per Graphic, the colour it last showed while inverted. A graphic whose RGB still matches the record has already been inverted and is left alone. A new graphic or a changed one gets inverted. Only RGB is compared, because fades change alpha alone and must not count as a recolour.

Switching night off must undo only what is still inverted. Graphics whose colour still matches the record are flipped back. A graphic the game recoloured since was given a day colour, so it is left as it is. Then the record is cleared. When night is off and nothing is recorded, the method returns early, so the per-frame call costs almost nothing in day mode. Iterating the children every frame while night is on is a cost I accept.

The test should pin down all of this. Set EASY to level 1 and assert the escaped body reads Easy 1 and Medium, Hard and Expert -1. After turning night on and timer off and restarting, the Medium tab text and a row title should be inverted. Opening an easy game should show no Top/Time and an inverted spawned number, compared against the ButtonSpawner template's colour. Toggling timer and night again in-game should bring the clock back and restore the number's day colour.